The dataset parameter containers for the TCP_11_103A_0201_5x1B and TCP_11_844A_0101_8x1B device models have built up clutter: many using directives for namespaces nothing in the file needs, and field declarations such as Dev_CalTimeDay_1 and STD_LockingState_1 that this file no longer needs. STD_LockingState_1 in particular shows up in several of these files. This makes it hard to see which parameters each container really exposes and which ones dependency attributes may look up by name. The containers should declare only what they need and import only what they use. Runtime behaviour must stay the same.

DatasetParameterContainer is a partial class derived from DataObjectContainerBase, spread across several files. This part imports namespaces such as DebugAndTrace, Options, DependencyResolver and the DeviceApplicationModuleBuilder EDD interfaces. None of the remaining code here seems to need them. It also declares an EDDU8DataObject Dev_CalTimeDay_1 and an EDDBitEnumerated16DataObject STD_LockingState_1 next to fields that are clearly in use, like Dev_DateTimeFormat_1 and MID_CalibrationFactor_1. The other container files have the same problem. STD_LockingState_1 alone is declared in several of them.

Dropping an unused using directive is harmless, so the real risk is in the fields. Comments in the sibling files warn that DependencyAttribute entries and "$.Parameters." lookups name fields as strings. A field that disappears produces no compile error; the dependency just points at nothing. So before I remove any field I have to search the project for its name in attribute arguments, not only in code references. STD_LockingState_1 needs the most care, because the string-valued module parameters list it as a dependency. The question is whether removing every declaration leaves those dependencies with nothing to resolve. If some partial or nested class still needs it, that declaration probably has to stay, and only the surplus copies go. I still need to check this across every file that takes part in the class.

I could leave the fields in place with a comment, or mark them obsolete. But that keeps the confusion about which container really owns a parameter, which is the very thing this work is meant to fix. Removing a declaration only where nothing refers to its name is cleaner, provided the string search is thorough.

The other container files for both device models get the same treatment: trim their imports and drop fields like LocalUserLevel, STD_AccessCode_1 and C4W_Mode2OscillationControl_1 once their names are confirmed unreferenced. For tests, the project must still compile. I also want a check that walks every DependencyAttribute and path lookup in these containers and asserts that each named target resolves to an existing field. That check would catch any field I remove by mistake.